Three display components misbehave when styled. Animate writes its duration as a document-wide rule for `.animated`, so with several Animate components on a page the last one rendered sets the speed for all of them. Each one should keep its own duration. A drops any class or style the caller passes, so callers cannot restyle links. Header always adds a white background, which hides the colour chosen through `bgColor`. Each component should honour what the caller gives it.

Right now Animate emits a `<style>` block whose rule targets `.animated` across the whole document, with the duration taken from `AnimationDuration(Duration.ToString())`. Two instances therefore fight, and the one rendered last wins. The fix is to drop the style element and put `animation-duration:` straight onto the inner animated div as an inline style. That scopes the duration to the one instance without adding unique class names or ids, which would be a heavier way to isolate the rules. The inner div keeps its class string unchanged. The outer wrapper keeps taking the caller's class and style.

A's anchor hardcodes `cursor-pointer text-decoration-underline` and never applies the caller's unmatched attributes. I append `GetCssClass()` to that class and add `GetStyle()` as the style, on the assumption that these helpers already merge the caller's class and style the way other components do. Header puts `bg-white` ahead of the colour class, expecting the later class to override it. Both are `!important` in Bootstrap and `bg-white` comes later in Bootstrap's stylesheet, so it wins. Header should emit `bg-white` only when `bgColor` is `WebColor.None`, and the colour class otherwise.

The tests should pin the following. The inner div's style is exactly "animation-duration:500ms". Two Animates with 500 and 2000 each keep their own value, and no `<style>` element is rendered. A shows the base classes plus "fw-bold", and "color:red" as its style. Header's class list is only "bg-dark" with Dark and only "bg-white" by default. The existing Animate test checking `<style>` text has to change to read the inline attribute.